The YM loader is cluttered in ways that hide what it actually does. Buffers are allocated and then immediately replaced by the result of a read. Casts convert values to the type they already have. A helper variable in the frame de-interleaving routine is just the frame count recomputed, and a temporary byte serves no purpose. The result is harder to read and review than it should be, and the sibling chip-file loaders have the same habits. The goal is tidier loaders that produce exactly the same register data and song info for every file they accept today.

Several things in this loader do no work. The LZH header code sets `pHeader.Method` to a fresh five-byte array and then overwrites it with `br1.ReadBytes(br1.Position, 5)`. The non-interleaved path sets `output` to a new buffer of `minfo.frameCount * 16` and then replaces it with a read of the same length. `ReadAllFrames` does the same thing with `inBuf`. In each case the first allocation is thrown away. I can drop those allocations and assign the read result directly, as long as nothing reads the variable in between, and nothing does.

In `ReadAllFrames`, `segmentSize` is `totalLength / 16`, and `totalLength` is `16 * frameCount`, so it is just `frameCount` recomputed. Using `frameCount` directly makes the layout clear: the input holds one block of `frameCount` bytes per register, and each byte goes to `outBuf[16 * i + j]`. The temporary `b` can go too. The two forms differ only if `16 * frameCount` overflows `int`, because then the division would not give `frameCount` back. The other loader guards against this explicitly. Here I should check whether `frameCount` from the song header is bounded before this point. That is worth a look, but it is separate from this tidy-up.

The casts are redundant as well. The `(int)` around `SwapByteOrder(...)` already applies to a `uint`, so the extra parentheses only add noise. In the 32-bit `SwapByteOrder`, `valueToSwap` is already a `uint`, and the masked OR expression is already `uint` because the literals are non-negative constants. In the 16-bit version, the shifts promote to `int`, so the outer `(int)` adds nothing, and the final `(ushort)` cast stays. I'll apply the same cleanup to the sibling loaders so the codebase stays consistent. That covers the redundant `ReadUInt16`/`ReadByte`/`ReadUInt32` casts, the `loop_point` temporary, pre-allocated buffers, the unused version byte and the `test` variable in the mask check, and the `rFrames` equivalent of `segmentSize`.

Since behaviour must not change, tests should fix the output before and after. For `SwapByteOrder`, check known values: 0x11223344 becomes 0x44332211, and 0x1234 becomes 0x3412. For whole files, load an LZH-packed YM, an interleaved YM5/YM6, a non-interleaved one and a YM4. Compare `frameCount`, `songattr`, `dsamples` and the full register buffer byte for byte. De-interleaving should also be checked with a small known frame count, so that register `j` of frame `i` lands at `16 * i + j`.